The Gantt chart plugin's commands no longer build against the shared framework. The MDI child form interface they cast the owner form to has been renamed to IcMdiChildForm, in a forms namespace they do not import. The "cancel" command result value is now Canceled, not Cancel. The copy command and its sibling commands need to compile and behave as before.

The copy command resolves its owner window by casting the Gantt chart's OwnerMdiChildForm to IgMdiChildForm and taking AsForm. When there is no active task it sets CommandResult to EgCommandResult.Cancel, so nothing is recorded for undo/redo. The common framework now exposes the MDI child form interface as IcMdiChildForm under ZENRIVAN.Solution.Common.Framework.Applications.Forms, and the enum member is named Canceled. Both references break. The new Gantt MDI child form already derives from CcFileItemMdiChildForm in that namespace, so the cast target has to follow.

The fix is mechanical. I import the Forms namespace, cast to IcMdiChildForm, and use EgCommandResult.Canceled. I keep the `as` cast and the overall shape of the property, so behaviour does not change. If the owner form does not implement the interface, AsForm still dereferences null as it did before, and I am not addressing that here. The move and display commands need the same edits; the color commands need only the Canceled rename, plus some unused using directives dropped. I should grep the whole project for any leftover Cancel or IgMdiChildForm references. A test should check that running the copy command with no active task yields Canceled and leaves the undo stack untouched.